When the account statement is consolidated, the settle/close forex orders are fetched over a range that ends at the local machine clock, while every other part of this flow works in server time. If the host's time zone is not the server's, the window ends early or late, and orders can be missed or the range can come out inconsistent. The end of that range should be the current server time in both places where it is built.

Right now, in two places, the consolidation code calls GetListAccountStatementConsolidateSettleOrder with the "CUST_CLIENT_NO_SETTLE_CLOSE_CO" query. The start of the range is fxSettLock.LastTradeDateTimeFormat. The end is DateTime.Now formatted with AccountWorker.SERVER_DATE_FORMAT. The comment above the first call even says this end uses the local clock and not the server clock used elsewhere. So both ends share a text format, but they come from different clocks. On a host whose zone is behind the server's, the upper bound can fall before recent trades, or even before the lock's last trade time. That would leave out settled orders.

The fix is to take the end of the range from TimeZoneUtil.ServerDateTime(), which I take to be the server-time helper used elsewhere, and keep the same format string. Both call sites need the same change, and the comment should now say that the range uses server time. I am not changing the format or the start value. A test should fake a local zone that is offset from the server zone. It should then check that the upper bound passed to the query matches server time, and that orders placed just before server "now" are still included.